Several shared constants in the function interfaces are unusable: reading the no-op instances (the NOP field on FailableToIntFunction, BooleanConsumer, FailableByteConsumer, FailableLongToDoubleFunction and FailableDoubleToIntFunction) or the constant predicates FailableBiPredicate.TRUE and FALSE gives null. Any caller that passes one of them as a default and then calls it gets a NullReferenceException. Each constant should be a real, shared object whose behaviour matches its name: NOP does nothing, TRUE always holds and FALSE never does. This matters because callers use these constants so they don't have to check for null.

Right now each of these constants is declared as public static readonly with no initializer. Nothing assigns them during type initialization, so they keep the default value, null. Because they are readonly, no caller can fix this later. The documentation comments call them the shared no-op instance or the shared constant predicates, but the code does not match. Any call such as BooleanConsumer.NOP.accept(...) or FailableBiPredicate.TRUE.test(...) fails immediately.

The narrowest fix is to give each field an initializer. Each interface already has a nested helper type for this job, such as NopFunction, NopConsumer, FirstConstantPredicate and SecondConstantPredicate. I'll set each field from that type's instance accessor, so every read returns one shared object. I am not changing the field to a property or a lazily created value. That would change the public shape of the API that callers compile against, and a field initializer already runs once during type initialization, which suits a readonly field. The sibling interfaces in other files get the same treatment. I need to check the accessor's casing, because those files call getInstance while this file uses GetInstance. I'll confirm that each nested type in this file really exposes GetInstance before relying on it.

For FailableBiPredicate, the mapping matters most. FALSE takes FirstConstantPredicate and TRUE takes SecondConstantPredicate. I still need to check that the first one really returns false and the second returns true, because a swap would compile and then quietly invert every caller's logic. I also need to check initialization order. If a nested instance's constructor or static setup reads the outer NOP, TRUE or FALSE field, it would see null while the outer type is still initializing. That cycle needs a look in each nested type.

Nothing else in these interfaces needs to change. The abstract members such as accept and test keep their signatures, and the documentation comments already describe the intended behaviour. The new test file relies on related constants and composition helpers working, for example FailableIntPredicate.FALSE.or(FailableIntPredicate.TRUE). That is a good sign that these constants are expected to be usable, not placeholders.

A test should check, for each constant I touch, that it is not null and that two reads return the same instance. It should also check behaviour:
- Calling accept on BooleanConsumer.NOP and FailableByteConsumer.NOP returns without effect.
- The NOP functions return without throwing.
- FailableBiPredicate.TRUE.test returns true and FALSE.test returns false for arbitrary arguments, including nulls.
- Composing TRUE and FALSE with negate, and, and or gives the expected truth values, which also guards against the two being swapped.